In the random sprite colour scripts (the variance one and the two-colour lerp one), the random blend factor is held in a local called `num`. That name says nothing about what the value means, which makes the colour logic harder to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

In Tk2dRandomSpriteColorByVariance, the else branch draws a random value, optionally runs it through Mathf.SmoothStep when _smoothCurve is set, and stores it in `num`. That value is then used as the interpolation parameter in three Mathf.Lerp calls between 1 - _variance and 1 + _variance. Each result scales one of the sprite's r, g and b channels, and alpha is kept. The name `num` hides that role. I'll rename it to `blendAmount`, which says it is the fraction used to blend between the two bounds.

Tk2dRandomSpriteColor has the same pattern, where the value feeds Color.Lerp between _color1 and _color2. I'll rename it there too so the two scripts stay consistent. This is purely a rename of a local. The random draw, the smoothing choice and the call to UpdateRootBaseColor stay as they are, so there are no edge cases. Any test only needs to confirm that the output colours are unchanged.